Each time a variable selection module is created, it subscribes to the shared dictionary view's SetDefaultValues and Validating events and never unsubscribes. After several selections, old modules still react to those events, so default values and validation run several times and stale modules can overwrite the result. Only the most recently opened selection should respond.

Right now the SelectionVariableModule constructor attaches DictionnaireUIViewInstance_SetDefaultValues and DictionnaireUIViewInstance_Validating to DictionnaireUIView.DictionnaireUIViewInstance. That view is a static, long-lived instance, so every module ever built stays referenced by its event lists. Each new selection adds another pair of handlers. The earlier modules keep running with their own _parametreRetour, and they are never collected.

A cleaner design would unsubscribe when the module closes or is disposed. But there is no obvious lifecycle hook here, and I would need to check how callers use the module before relying on one. So I'll keep a static reference to the module that is currently subscribed. In the constructor, I detach that module's two handlers from the static view, then register this instance and subscribe it. The first construction has nothing to detach, which the null check handles. This assumes only one selection is active at a time, which is probably how the view is used, but it is worth confirming. A test should build two modules in a row, raise SetDefaultValues and Validating, and check that only the second module's handlers run, once each.